When the device rejects a channel setting change (NAK on the M05 command), the input mode, voltage mode and contact mode do not return to what they were before. The code that should restore the earlier value reads the property after the setter has already stored the new value, so the "old" value is really the new one. The screen keeps showing a setting the device refused, and it no longer matches the hardware. On NAK, each of these three settings should go back to the value it had before the user changed it.

Each of the three properties, InputMode, VolteMode and ContactMode, has a setter that calls SetProperty and then the matching change handler. The handler returns early if Suspended is set. Otherwise it takes `var old = <property>`, sends an M05 command with the new value, and on NAK sets Suspended to true. From there it probably writes old back. The code already admits the flaw for InputMode: by the time the handler runs, the backing field holds the new value, so old is the new value. Any restore on NAK then reassigns the rejected value and does nothing useful.

The handlers only see the property after the fact, so the previous value has to be kept before SetProperty overwrites it. I'll give each property its own private field holding the prior value. The setter fills it right before SetProperty, and the handler reads it instead of the property. I could instead pass the old value into each handler as a parameter. That changes three signatures, and any other callers still need checking. Keeping it in a field leaves the setter-to-handler call unchanged and follows the existing field pattern.

There are some edge cases. The handlers are async, and old is read before the await. That means a second change made before the first response arrives won't disturb the value the first handler restores. The setter calls the handler even when SetProperty sees no change. In that case the prior-value field just equals the current value, which is harmless. The restore on NAK goes back through the setter and overwrites the prior-value field with the rejected value. Suspended is true at that point, so the handler exits without using it. Assignments made while Suspended, such as loading values, also update the prior-value field. That is fine, because the next user change records the real previous value anyway. The InputMode comment needs rewording so it no longer says old holds the new value.

A test should set each property to a starting value, change it to another, and simulate a NAK from SendCmdRet. It should then check that the property is back at the starting value. It should also check that an ACK leaves the new value in place.